The toast message built when an assignment is accepted is held in a local variable named `ummm`. The name says nothing about its purpose and reads as unprofessional. It should have a clear, descriptive name, with no change to what users see.

In the branch where `assignment.status` equals `AssignmentStatus.assigned.ToString()`, the code builds the success toast text in a local called `ummm`. It starts from "You have successfully accepted the assignment". It appends " for: {title}" when the project and its title are present, and " at {name}" when the place and its name are present. The result goes to `notifier?.Notify` with `ToastNotificationType.Success`, the title "Assignment Accepted" and an 8-second duration. The logic is fine, but the name is unclear and looks like a leftover. I am renaming it to `message`, which describes what it holds.

This is a purely local rename. The variable does not escape the block, so nothing outside it depends on the name. The null and empty checks, the formatted strings and the Notify call all keep their behavior. The `requested` branch probably has similar code worth a look for naming consistency. No new test is needed. If the project has a test, it would only confirm that the composed toast text is unchanged for the title and place combinations.